The end-to-end match test only covers AI against AI. A match where blue is a human who just presses Done at every break is not tested. That is the case where the keeper's breaks run out and red's attacks have to restart after each defensive break. It can stall the game today: a human team with no breaks left stops attacking, and the ball can sit still. I want a test where such a user plays from kickoff to the final whistle. Play should keep moving, and the players and ball should stay on the pitch throughout.

Right now KickedOff always forces blue to ControlType.AI and hides the Canvas, since there is no human. The single Fact then waits in 0.2 s steps, up to 1500 of them, until onGameOver fires. It checks that the game is over, that the timer has run out, and that both teams were in control at some point. It never runs a human side. So the paths that only a human team takes go untested. Those are NextAttack once breakNum reaches stopsPerAttack, and the defensive break that starts while the opponents are already mid-sequence.

I'll make KickedOff take a humanBlue flag. When the flag is set, it leaves blue's control and the Canvas alone. The test becomes a Theory over false and true, so the same body checks both kinds of match. I prefer one parameterised test to a copy because the assertions are the same: the match reaches the final whistle. The human run just has to get through the pauses. On each step, if Pitch.Paused(), the test clicks whichever button is active: "Done" for an attack break, otherwise "DefenceDone". I find the button by looking for an active object named Done, since both break panels probably exist in the scene.

A game that reaches the final whistle isn't enough proof on its own. A stuck team lets the timer run out anyway. So I track the ball: its position moving more than 0.3, or the player holding it changing, counts as movement. I record the longest still stretch and assert it stays under 10 s. On every step I also assert that each field player and the ball have |z| < 24.5 and y > -0.01. Restarting sequences after a break resets positions, and that could throw someone off the pitch. The AI-only case gets these checks too, which does no harm.

The human case needs engine fixes in SoccerTeam. NextAttack should fall back to the playbook once the breaks are used up, not return with nothing to do. When a human team starts a defensive break, it should clear the opponents' sequence, because Done puts the pitch back as it was. UpdatePhase should also wait for GameOn. Those fixes break assumptions in other tests. The out-of-breaks attack test now expects two sequences played, the design's pass to player 2 and then a playbook one. The AI playbook test has to click DefenceDone first. The defence marking test should pick a red player without the ball and move him directly.

The limits to watch are the 1500-step loop cap against the match length, and the 10 s stillness limit. Kickoff and celebrations might come close to it, so the number may need a look if it flakes.